When a row is built for insertion from a key/value collection, values of type short and bool are not handled like other supported types. Those columns should be included in the generated SQL with properly formatted values, so tables with smallint or bit columns can be inserted correctly.

The insert builder walks the dictionary and branches on item.Value.GetType(). Each branch appends the key to strAdi and a formatted value from SqlKolonEkle to strDegeri. The existing branches cover several types, including byte[], but there is none for short or bool. So those values either fall to whatever the chain does at its end or are left out, and smallint and bit columns do not get populated properly. I am adding two more branches that follow the same pattern, placed before the byte[] check.

For short I convert through ObjeDonustur.KentShort, to stay consistent with the other typed conversions. For bool I treat the lowercased string "1" or "true" as true and everything else as false. Since the type check already guarantees a bool, this is defensive but harmless. SqlKolonEkle probably needs short and bool overloads, and I still need to check that it has them or whether the call resolves to a generic object overload. A test should insert a short and both bool values and check the column list and SQL literals produced.